The hand-written part of Form1 mixes designer plumbing (the component container and the constructor that calls InitializeComponent) in with the DCT arrays and computation steps. The form should still build and open exactly as before, with that file left holding only the transform logic.

Right now the main partial of Form1 declares the `components` container and a parameterless constructor that only calls `InitializeComponent()`. The XML comment on `components` itself says the designer part sets it up and cleans it up, so this file declares a field it never uses. The rest of the file holds the grey-value input, the coefficient array `koeffizientenB`, the pixel block `pixelblockB`, and the ordered processing steps. Those are the parts a reader of this file actually cares about.

I am taking both members out of this file and putting them with the designer partial, next to `InitializeComponent` and the Dispose override that probably uses `components`. I need to confirm that the designer file ends up declaring each one exactly once. A second field or constructor would fail to compile, and a missing constructor would leave the form without initialized controls. Blank spacer lines go as well. The check afterwards is that the project builds and the form opens with its controls wired up.